Saving an effects preset to the amp, restoring backed-up presets and sending system settings in this device class use the wrong preset data types and storage location. Examples are FX1 for the name header, Meta as the storage location and SystemSettings for system data. The amp expects a name packet, the Amp location and the System type. Otherwise saved and restored presets may not land correctly on the hardware.

In SaveFxPresetToAmp, the header message carries the preset name, but its DataType is set to PresetDataType.FX1. That looks like a data packet, not the name header. The restore loop tags each preset with MediaLocation.Meta before SendPreset and SavePresetToAmp, even though it is writing into the amp's own slots. GetSystemSettings builds its message with PresetDataType.SystemSettings. The sibling device classes have the same pattern with different wrong values (FixedFXData, FuseEffect, MessageStart, Local, InternalPreset). So the fix is a shared correction: the name header uses PresetDataType.Name, restored presets use MediaLocation.Amp, and system data uses PresetDataType.System. I keep the per-class ControlID values such as TapTempo and Gain, because those differ deliberately by model.

I am not adding per-device special cases. Each class should match the common convention the new MustangDevice base likely relies on. The enum members Name, System and Amp need to exist. The old values probably go away with them, so every user of SystemSettings and the other old names must be updated, and a build will catch any that are missed. A test should check that the first message queued by SaveFxPresetToAmp has DataType Name with the given name and position. It should also check that restored presets carry StorageLocation Amp, and that the system-settings message uses DataType System.